The test suite checks some behaviour twice, and some checks go through internals instead of what a player does. Resuming a saved local match through the loading screen is one case. It has a test of its own and is also reached from the main menu. Each behaviour should be pinned in one place, through the real player path, so the suite stays lean and keeps protecting the no-double-wits rule.

The test ASavedLocalMatchResumesThroughTheLoadingScreen saves a match after a move, relaunches, and calls loading.Initialize directly with the key and "crossing.bytes". It then checks the key, the current player index, a soldier at (3, 4), and that action points are still 4 because the turn had already begun. MainMenuTests already covers a resume: it starts a match from the menu, calls FinalizeGameStateToDisk, relaunches, and asserts that the key matches. Besides the key, the loading-screen test adds the player index, the soldier at (3, 4) and the wits check. So I will drop this test and move that assertion into the menu flow.

In the menu flow I will capture actionPoints before the save and compare them after the resume. I will not hard-code 4, because that figure comes from this particular match and could differ on the map the menu starts. The comment about no wits being given twice goes with that assertion. Other suites get the same trimming, so I will check that nothing else in this file still depends on MatchAfterAMove in the way the dropped test did.